The wrapper code no longer builds against the updated V850 board interface and DLL-access layer. The V850 getters for CAN ID, ROM self-test and RAM self-test are now declared as pure output parameters, and the Dips and StationCtrl namespaces are no longer available. The self-test table must compile again and still show the CAN ID and store the ROM and RAM results.

Right now this file imports Dips and StationCtrl and calls V850interface.V850interface.GetCANID, GetRomSelfTest and GetRamSelfTest with ref arguments. The binding layer is being reworked alongside it. Other callers are moving GetSerialNo, GetCANID, GetJapaneseSpec and GetChineseSpec to out, and the DllAccess namespace and the string-marshalling signatures are changing too. That points to the V850 getters now being declared with out parameters, so every ref call site stops compiling. The two stale using directives have to go as well, since those namespaces no longer resolve. This file probably uses nothing from them, but I still need to confirm that. The fix is to switch these three call sites to out. I could add a ref-taking overload in the interface instead, but that would keep two calling conventions alive while every other caller is moving to out.

With out, the callee has to assign the value, so the display gets whatever GetCANID writes. The empty-string initializer on id no longer acts as a fallback. Nothing in this code keeps it from being an empty display, and that depends on what GetCANID writes. Passing the static fields _V850Rom and _V850Ram as out arguments is fine, and the setters still fetch the result before they overwrite the display text. A test should check that the wrapper builds and that a self-test pass fills the CAN ID display and both the ROM and RAM results.